If one of the files in the pictures folder cannot be read as an image, pressing the make button fails silently. No message is shown, the progress bar stays where it stopped, and the make button stays disabled, so the window has to be restarted. A failure should produce an error message and leave the form ready to press make again. Images that are loaded should also be released once drawn, so their files are not left locked.

The work runs on a MethodInvoker started with BeginInvoke. Its callback only calls EndInvoke, so any exception from the drawing code, for example Image.FromFile on a file that is not a picture, is rethrown there and nothing handles it. The button_Make.Enabled reset never runs. I will wrap EndInvoke in a try/catch that shows "処理に失敗しました" with the exception message, sets progressBar1.Value back to 0 and re-enables button_Make. Catching inside the callback is the right place because EndInvoke is where the worker's exception surfaces. Catching per image in the loops would leave a partial result. The callback runs on a pool thread and touches controls. I need to check how the success path already updates the form from that thread, probably through the same Control settings, and match it.

The images are also never disposed. The background image in BackgroundMode 2 is created inline and dropped, so it gets a using block. Each tiled image gets Dispose right after DrawImage. I should check that nothing after that point, such as the frame drawing, still reads the image. The test should feed a non-image e_bad.png, press make, close the MessageBox and assert that the button comes back enabled and that no output file is written.